The zone alarm update in Main1 only shows or hides the zone's High Alarm or Low Alarm label on the SoftAlarms window. The routine has no handle on the zone's alarm group box (AlarmGrpBx1 through AlarmGrpBx8), so nothing can be done to the group box when an alarm starts or clears. The update should be able to reach the right group box for a zone. The label behaviour stays as it is today.

Today the alarm update runs inside SafeInvokeUI. It picks the high or low label with GetHighAlarmLabel or GetLowAlarmLabel and sets its Visible to isActive, and that is the whole update. No matching lookup exists for the per-zone group box. I'll add one that works like the label getters: a Select Case over zoneNumber that returns SoftAlarms.AlarmGrpBx1 to AlarmGrpBx8. It returns Nothing for any other zone, and the whole lookup sits in a Try that also returns Nothing. Mirroring the existing getters keeps the pattern consistent and makes the new lookup easy to check against them.

Inside the UI delegate I'll fetch the group box first. I'll also pull each label into a local before setting Visible, so later group-box work can sit next to the label work. I'm not changing anything on the group box yet, so the visible behaviour stays the same: the label toggles exactly as before.

Zones outside 1 to 8 give Nothing, so any later use of the group box needs a null check. Otherwise the outer Catch will silently swallow the error. I'll also drop the old comment about the labels showing while the alarm lasts, since the block is changing shape.

A test should pin down two things. The lookup returns the right box for zones 1 to 8 and Nothing for 0 or 9. High and low label visibility still follows isActive for each zone.